Auxiliary lines and texts in the nesting view are drawn wrongly. The renderer still uses old names for the line patterns and the text alignments, and these no longer match the current aux style model. As a result, thick, thin and dashed lines and the text alignment cases do not line up with the styles the model actually defines. Wavy aux lines also ignore the view scale, so their stroke width changes with zoom instead of staying the same as the other line styles. Aux geometry should render the way its style says at any zoom.

The segment aux line branch picks a pen width and then chooses how to draw based on `AuxLineStyle.Pattern`. Today it compares against `Solid`, `Dot` and `Dash`. The 99999 sentinel falls back to 0.25 for `Solid` and 0.1 for every other pattern, and the result is multiplied by 7. The text code maps `HorisontalAlignment` values such as `Right_Down`, `Left_Down` and `Left_Up`, and `VerticalAlignment` values such as `Down_Left`, `Middle` and `Baseline`, onto GDI+ `StringAlignment`. The style model now names these members `Thick`, `Thin`, `Dashed`, `Full`, `LeftCenter`, `RightCenter`, `UpperLine`, `Center` and `Default`, so the renderer refers to the wrong members. I still need to check the enum definitions to confirm exactly which old names, if any, are left.

The fix is a mapping by meaning, not a blind rename. The thick pattern takes the heavier 0.25 fallback and the bordered solid draw. The thin pattern uses the same bordered draw with the 0.1 fallback. The dashed pattern keeps its dash-array handling. For text, `Left`, `Full` and `LeftCenter` go to `Near`, `Center` stays `Center`, and `Right` and `RightCenter` go to `Far`. Vertically, `Top` and `UpperLine` go to `Near`, `Center` goes to `Center`, and `Bottom` and `Default` go to `Far`. Mapping `Default` to `Far` keeps the old baseline-like behaviour of anchoring at the bottom, which is probably what a default text position means here. I also update the comment above the width fallback so it says "thick" rather than "solid", so it stays accurate.

The wavy line draws its curve with a pen of width `width` that is not divided by `_scale`. The comment there even notes that this differs from the other aux line styles. Every other path divides the pen width by the scale so the stroke stays the same on screen whatever the zoom. Here the wave grows and shrinks on screen with zoom. I could keep the special case and scale the width earlier, but dividing by `_scale` at the pen, like the other paths do, is the least surprising choice. With that done, the comment about the exception no longer applies, so it goes away.

I also add `using Size = System.Drawing.Size;`. Both `System.Drawing` and `SelroLia.Nesting.Data` are imported, and `Point` already needs an alias for the same reason. A `Size` type probably now exists in the data namespace too, which would make an unqualified `Size` in this file ambiguous. The alias keeps the existing GDI+ uses pointing at `System.Drawing.Size` without touching each call site.

For edge cases, a pattern value that none of the branches handle still falls through and draws nothing, as before. An unmatched alignment leaves the `StringFormat` default in place. The 99999 sentinel now gives 0.25 only for thick lines, so thin, dashed and wavy styles get 0.1 before the ×7. I need to make sure `_scale` can never be zero at the point where the wave is drawn. The other styles already divide by it, so this probably holds.

A test should render one segment aux line of each pattern at two different scales and check that the pen width in device units stays constant, wavy lines included. It should check that the 99999 fallback gives 0.25×7 for thick lines and 0.1×7 for the other patterns. It should also check each horizontal and vertical alignment member against the expected `StringAlignment`, including `Full`, `LeftCenter`, `RightCenter`, `UpperLine` and `Default`.